In the available-monsters view, the first slot does not show or open a real monster. The first slot's name label should read "Water Sprite", and tapping it should open that monster's detail page with "Water Sprite" as its name. The list should match what it opens.

Today the available-monster test checks only the second slot's label, "Req LV.4". It says nothing about the first slot, availNames0, or about what tapping that slot opens. The new expectation is that the first available slot names a real monster, Water Sprite. Tapping it should open a page whose monName label reads "Water Sprite". The likely cause is that the client or server fills slot 0 with something other than the monster's data, or that the open handler reads a different index from the one the list draws. The fix probably lives in the list population and the detail lookup. I will check both so that they share one index.

I am tightening the existing test rather than writing a new one, because the same run already taps into the avail view and back. The test should pin two things: the availNames0 label text, and the monName on the last show after opening the slot. Together these catch a list and a detail page that disagree. The other assertions stay as they are, including the own-monster count, the Sell/Summon buttons, and the missing ownMonster0.